Rich text in this chat/notice view breaks in several ways. Text tagged with the twentieth font colour code is not recognised as a colour tag. A line whose colour splitting yields exactly one piece is never replaced by that piece. When an earlier line in the same message splits into several pieces, later lines are replaced at the wrong positions, so content is scrambled or dropped. Button-style labels are also processed again every time a new label is added, in both the horizontal and vertical layouts. Messages should render in the right order, with correct colours, and each label should be handled only once.

The view keeps a fixed `colorList` of recognised `{FCOLOR/n}` markers, and it stops at 19. Any message that uses `{FCOLOR/20}` falls outside that list and is not treated as a colour marker. Extending the list to include it is the smallest fix, and nothing else appears to depend on the length of the array.

The splitting loop walks `array2` by index `j`. Whenever a line splits, it removes `list6[j]` and inserts the pieces of `array3` at `j`. That only works for the first line that expands. After a line turns into N pieces, every later original line in `list6` has moved N−1 slots further on, yet the loop keeps using the bare `j`, so it removes and inserts at the wrong place. I will keep a running offset (`num9`), use `j + num9` for both the removal and the insert, and add `array3.Length - 1` to the offset after each replacement. Rebuilding `list6` from scratch is the other option, but the offset changes far less code. There is a second, separate problem in the guard `list7.Count > 1`: a line that splits into a single piece never gets its cleaned text put back into `list6`. Changing the guard to `> 0` covers that case. A single-piece replacement adds nothing to the offset, so the offset stays correct. I should check what `list8`/`array3` holds when `list7` has exactly one entry, so I am sure the replacement is the intended text and not something empty.

In both the horizontal and vertical layout loops, each new `DXLabel` is added and then the code runs `foreach` over the whole `HorizontalLabels` or `VerticalLabels` collection, checking `btnLableDic` for every label. That means earlier labels get their button handling applied again each time another label is added, which probably stacks handlers or repeats side effects. The loop only needs to look at the label it just added. `GetRange(Count - 1, 1)` gives exactly that label and leaves the loop body as it is. The collection has just had an item added, so `Count - 1` is always a valid index.

For testing, I want a message with several lines where an early line expands into several colour segments and a later line also carries colour tags. The rendered order should match the source, and nothing should be lost. I also want a line that produces exactly one segment, to confirm it is replaced correctly, and text using `{FCOLOR/20}`, to confirm it is coloured. Finally, with several button-type labels on the same line or column, each label should be wired up exactly once.